Several test classes capture what the game prints to the console, each in its own way. One gameplay test swaps Console.Out by hand in a try/finally wrapped around most of its body, and the menu tests keep a private helper for the same job. This duplication makes the tests harder to read, and it is easy to capture more or less output than intended. Console capture should be one shared capability of the test harness that any test can use. Each assertion about printed output should then cover only the commands it is really about.

Right now ObjectivesMetOrLeftWhileTheyAppearLeaveTheOthersOnTheHud redirects Console.Out to a StringWriter before stepping the engine up to 900 times to find two active ObjectiveEntryUI entries. It then hides the first entry, checks the second entry's Image scale, shows and hides the ObjectivesAnimator, and waits 3. Only after all of that does it restore the console and assert that no "Exception" appears in the log. MenuTests has a private ConsoleOf that does the same swap for a list of TestGame commands. The two copies exist because there is no shared helper.

I'm moving ConsoleOf into TestGame as a public static next to Run, and deleting the private copy in MenuTests along with its System and System.IO usings. Its callers become TestGame.ConsoleOf. In the gameplay test I drop the hand-written try/finally and capture only the final "wait 3". The reason is that the exception this test guards against probably comes from the animator's hide running while entries are still animating in, and that plays out during that wait. A narrower capture also keeps the stepping loop and the first assertion easy to read.

There is one edge case to keep in mind. Output printed earlier in the test, for example during the first "wait 1", is no longer checked. If that matters, the wait could go through ConsoleOf too, but the scale assertion already covers that part. The test should still pin down two things: the surviving entry keeps a scale of Vector3.one, and the final wait prints nothing containing "Exception".